The curve comparison view has several problems when files load in the background and users change units. If several lines share one Y axis, switching the unit rescales that axis once per line, so the numbers come out wrong. The shared line index can be read and changed by the UI and the loading thread at the same time, which causes intermittent crashes. The loading indicator turns off while a background load is still running. Curves with no split data get a stray "_1" suffix on their names. Each of these should behave correctly.

When the user picks a new unit, the code computes `unitMagValue` from the old and new scales. It then walks every `LineItem` that `LookForCurver` returns for that Y name. For each line it retitles the line's axis and multiplies `axis.Scale.UnitMag` by `unitMagValue`. Several lines often sit on the same `Axis`, so that axis gets multiplied once per line and the factor compounds. Setting the title repeatedly is harmless, but the scaling has to happen once per distinct axis. I'll track the axes already handled in a `HashSet<Axis>` for this one unit change and scale an axis only the first time it turns up. This is simpler than deduplicating the lines first, because lines themselves are distinct. Only their shared axis is the problem.

The `_dicSubLines` index is written by the `AddCurve` overloads and cleared when the chart is reset. It is read by both `LookForCurver` overloads and, probably, by `RemoveCurve` and `ResetColor`. Loading runs on a separate thread (`_threadLoadFile`), so lines get appended while the UI thread enumerates the dictionary. That gives "collection was modified" errors or torn reads. I'll use the dictionary itself as the lock object and wrap every access in it: both `AddCurve` overloads, the clear, the prefix enumeration, and the single-key lookup. `RemoveCurve` and `ResetColor` loop over `ListCurveDisplay` and look up lines inside that loop, so I'll hold the lock for the whole loop. C# `lock` is reentrant on the same thread, so the nested lookups inside those loops won't deadlock.

The single-key `LookForCurver` currently hands out the stored list itself. Callers would then iterate it outside the lock while `AddCurve` calls `AddRange` on it. So the method should return a copy made while the lock is held. The prefix overload already builds a fresh `listReturn`. I still need to check how it fills that list, but a caller iterating it shouldn't see concurrent appends.

For the loading flag, the per-file load path ends with `IsLoading = false` unconditionally. When that path runs as part of a multi-file background load, it clears the flag after the first file, even though `_threadLoadFile` is still working. I'll clear the global flag only when `_threadLoadFile` is null. The thread's own completion presumably resets it; I need to confirm that the thread code sets `IsLoading = false` and nulls `_threadLoadFile` when it finishes. Otherwise the indicator could get stuck on. `curveFile.IsLoading` is per file, so it is still cleared every time.

Line names are built as `comperItem.Text() + "_" + (i + 1)`, which makes sense only when there are step splits to number. When `listDataSplit` is null there is just one segment, and the "_1" suffix is noise in the legend. It probably also doesn't match lookups that use the plain text as the line name. I'll use the bare `comperItem.Text()` in that case. I should check where `strLineName` ends up as part of an `_dicSubLines` key, so that add and lookup agree.

Tests should pin down several things. Changing the unit with two or more lines on one axis must multiply `UnitMag` by the ratio exactly once. Adding lines from a worker thread while the UI thread calls `LookForCurver`, `RemoveCurve` or `ResetColor` must not throw. A list returned by `LookForCurver` must not change after later `AddCurve` calls. `IsLoading` must stay true until a multi-file background load completes. And a curve without split data must get a name with no numeric suffix.